The thread grinding code that builds ground tooth profiles no longer fits the reduced contour-type and dressing-position options that the rest of the geometry tools now use. It still asks for an "external contour" sort and checks for an "Out" dressing position. It should use the same open-profile sorting and front/other dressing convention as its sibling thread code, so that ground profiles keep their order and sign.

Right now the profile curves are sorted with TypeOfContour.ExternalContour before ThreadTools.SplitProfileInToothSections cuts them into tooth sections. The Y sign factor is 1 only when WheelItems.DressingPosition equals DressingPosition.Out, and -1 otherwise, before CurrentWheelDiameter / 2 is applied. Other callers, such as the distortion helper and the rounding and roughing tools, now sort their profiles as TypeOfContour.Open, with TypeOfContour.Closed used for frame contours. The distortion side now uses DressingPosition.Front for its positive factor. A thread profile is an open chain of curves, not a closed outline, so Open is the right kind here. I will use Front where the code used Out, so the sign convention lines up with the distortion code.

The risk is quiet behaviour change. The comment says the tooth sections depend on the sorted order, so I still need to check that sorting as Open gives the same start-to-end order that ExternalContour did. I also need to confirm that Front means what Out meant, or every profile flips about the wheel radius. Tests should fix the section order for a multi-tooth profile and the resulting Y values for both dressing positions.